The ComplexFileTests partial class has three private helpers that store a masterfile record through GlobalServerCalls.CallForMasterfileRecord: AddComplex, AddSimple and AddBenefitYearRecord. AddComplex and AddSimple are identical. AddBenefitYearRecord differs only in passing the user's year. The walk through a file's add, list, change, navigation, delete and empty-code check is also written twice, once for files that list a name and once, in the benefit tests, for files that list something else. The same goes for closing forms a failed test left open. I want one way to seed a record, with an optional year, and one job that every file's test uses, so the suite stays consistent and is cheaper to change.

Three private helpers in ComplexFileTests seed masterfile records by calling GlobalServerCalls.CallForMasterfileRecord with MF_OPTION_ADD and district "01". AddComplex and AddSimple have exactly the same body, with FY set to an empty string. AddBenefitYearRecord, which lives in the benefit file, differs only in setting FY to TELTANORClass.UserYear. It exists because AddComplex keeps no year, and the J107 salary schedules need one. The call sites pick between AddComplex and AddSimple by habit, since the two behave the same.

My plan is one helper, AddRecord(mfid, key, body, optional fy = ""). It takes the place of the old AddComplex, and the year is a trailing optional argument. Every current AddComplex and AddSimple call keeps its FY of "" without stating it. J107 passes TELTANORClass.UserYear explicitly. I could keep AddBenefitYearRecord as a thin wrapper, but a helper whose only job is to fill in one field is just noise. The call sites to rename go beyond the benefit file: J69, J71, J98, J100, the leave-group helper, J83 and any others. A build will catch any caller I miss.

BenefitJob in the benefit file is the more general form of the shared Job. It takes a fill that works on a variant index (0 and 1 for the two adds, 2 for the change) and a shown function that gives what the list and the form display. Job assumes the displayed text is the name prefix plus the code, and it spells out its own add, change, navigate and delete sequence. Job's extra parameters, saveButton and navigate, have no counterpart in BenefitJob.

Rather than keep two copies of that sequence, I will move BenefitJob into the shared file as JobOfVariants. I will add optional saveButton and navigate parameters so it covers everything Job does, and turn Job into a call to it. Job's fill takes a name, so I adapt it: names(v) & code, or "NO CODE" when the code is empty, to keep the empty-code path. Its shown function becomes names(v) & code. Navigation should run only when navigate is true, which preserves Job's current behaviour for files that opt out. The benefit tests J103, J105, J106 and J107 then just call JobOfVariants, with their lambdas unchanged. The loop that closes visible non-frmMain forms appears at the start of BenefitJob, Job and PayJob. I will pull it into a CloseLeftForms helper so all three behave the same.

I need to watch a few edge cases. In the old Job, the empty-code step passed some name to fill. Under the adapter, fill receives "NO CODE" when the code is "", so that forms whose name field is validated first still reach the code check and show the expected empty-code message. The variant index comes from comparing c with code1, so code1 and code2 must still differ, as they do in every test. For J107, the year argument must be the user's year and not "", or the BMPA form will not find the schedules in its combo.

The tests themselves pin this down. J107 should still list "71" and "72" with their schedule names when seeded through AddRecord with a year. Every Job-based test should keep passing with the same names in its rows: FIRST, SECOND, CHANGED and the custom arrays. Tests that pass navigate false must not press tsbFirst, tsbLast, tsbNext or tsbPrevious. If a test fails, the next test should start with no stray forms open.